In the baseline lookup code, some local variable names say the opposite of what the variables hold, which makes the logic hard to follow and easy to get wrong. In the entry-merging loop, the entry already stored for a logical id is named as if it were the newer one, but it is the existing entry that a newer candidate may replace. In the overriding LookUp, the output of the base lookup is named as ids "found in" the report, but it holds the ids the report is missing. The names should match what these variables hold, and behaviour should stay exactly the same.

In the loop over baselineResultSet, the code calls validBaselineEntries.TryGetValue(logicalId, out newerValidBaselineEntry). It then compares that entry's IshVersionNumber with the candidate's, and removes the stored entry when it is strictly lower. So the variable holds the entry already in the collection, and it is the older one whenever the branch acts. The comment above it already explains that a candidate "3" replaces an existing "2" and that an equal version keeps the existing entry. The name newerValidBaselineEntry contradicts both the comment and the comparison. I will rename it to existingValidBaselineEntry everywhere it is used: in the TryGetValue out argument, in the version comparison and in the Remove call.

The override of LookUp has the same kind of problem. It passes logicalIdsFoundInReportList as the out argument to base.LookUp, and the comment right there says that output holds the report's missing ids. Those ids are checked with Count > 0 and then sent to _baselineContributionByBaseline.LookUp, which fills missingLogicalIds. I will rename the variable to logicalIdsMissingFromReport in all four places: the declaration, the base call, the count check and the extend-baseline call. After that, the name and the comment say the same thing.

I am keeping this to renames and not changing the logic or rewording comments that are already correct. Anything more would mix a behavioural risk into what should be a safe readability fix. The version comparison keeps its strict less-than, and the equal-version case still keeps the existing entry. The casts to VersionNumber stay as they are. missingLogicalIds is still assigned only inside the Count > 0 branch as far as this hunk goes; how the other path assigns it is outside what I am touching. The surrounding project has related renames and cleanups, such as parameters named resolutions that actually hold status values. Those are separate and need nothing from this file.

Because these are local identifiers, no callers or public signatures are affected. I still need to do a build to confirm every reference was renamed, so there is no leftover use of the old names. Existing tests of LookUp should pass unchanged. If coverage is thin, the tests worth pinning are these: a higher-version candidate replaces the stored entry, an equal-version candidate does not, and ids missing from the report are forwarded to the extend baseline while ids missing from both come back in missingLogicalIds.